The gem screen (job 33) is missing from the panel registry, so the tool cannot handle it the way it handles the other equipment screens. It should be covered too: the role's equipment, the four gem slots of the chosen piece, and the bag of gems.

The Panels table lists each screen as a View with a root name and a controller. Some entries also carry Parts, which are sub-controllers reached through a named child, and Cells, which are prefab cells keyed by a part path. The strengthen screen just above, with its StrengeContent part and EquipStrengthenCell cell, is the nearest model. The gem screen follows that same shape. I am adding an entry for EquipsStone driven by EquipStoneController. Its bag is a part, equipStoneBagController with EquipStoneBagController, and that bag's prefabCell supplies EquipStoneBagCell.

The screen also has arrays of fixed length, which is why I am using the Fields map with counts. There are six equipment transforms with matching redNode markers, and four stone slot transforms with four EquipStoneSlotCell entries. I could model the slots as Cells instead, but they are fixed slots, not pooled prefab instances, so counted fields fit better. Whatever reads Fields probably needs a check that it sizes these arrays from the counts. A test should pin down that the view resolves with both of its 6-long arrays and both of its 4-long arrays.